The FFmpeg wrapper's RTSP status callback is not kept alive by the wrapper. If a caller passes a lambda and holds no reference to it, garbage collection can reclaim the delegate, and a later native status report then calls freed code. The wrapper should keep the callback alive itself, and a test should prove it.

Right now MRFFmpeg_SetCallbackRTSPStatus hands the delegate straight to MR_FFmpeg_SetCallbackRTSPStatus. The native side receives only a function pointer marshalled from that delegate, and nothing in the wrapper roots it. The doc comment pushes the burden onto callers, who must hold the delegate in a field. A lambda passed inline fails that requirement as soon as the GC runs. Instead of leaving this as a documented trap, I'll store the delegate in a private callbackRTSPStatus field before the native call. That ties the delegate's lifetime to the wrapper instance, which owns the handle anyway. I'll also rewrite the comment to say this. The early return when handle is IntPtr.Zero stays as it is.

The test follows the existing RTSP case in this file. It registers an inline lambda that appends to a list, then forces GC.Collect, WaitForPendingFinalizers and Collect again. Next it opens a URL on a free port that nothing listens on and expects a non-zero result. Finally it asserts that exactly one status callback arrived, which only works if the delegate survived collection.